The startup dialog's agent now reports its result as a disposable reference that wraps the workspace symbol index, not as the bare index. The async state machine's start and cancel paths still treat the agent as a process that yields the index directly. Update them to the new result type so that starting and cancelling startup keep working and the project builds.

In this file, two places cast startupAgent to IProcessAgent<WorkspaceSymbolIndex>. One is in the startup continuation, where StartAsync is called after the UI update tick has been subscribed. The other is in the cancel path, where StopAsync is called after WorkflowState is set to Cancelled. The agent's process result is now DisposableReference<WorkspaceSymbolIndex>, so the view model shows it through its internal Process property and unwraps Completion with .Value. The old casts no longer match that interface. They would fail to compile, or fail at runtime if the cast only goes through an object. The fix is to change the type argument in both casts to DisposableReference<WorkspaceSymbolIndex>.

I could instead route these calls through the new Process property. But the state machine reaches the view model through this.@this, and Process is internal, so I keep the explicit casts and change only the generic argument. That keeps the binders (StartedUp, CancelFinished) and the ordering as they are. Cancelled is still set before StopAsync runs, so the failure that stopping raises still reaches HandleFailure outside the Working state and is not shown as an error. A test should pin down three things: starting drives the agent to completion and the dialog gets the unwrapped index; cancelling during Working ends in Cancelled with no error shown; and both casts succeed against the real agent type.